The alarm text formatting compares device type ids and IO module types against bare integers: 9 for the SCC device, 14 for the heating controller, 4 for the temperature sensor, and 1 through 9 for the modules that raise alarms. Nothing in the code says which number means what. Reviewers have to look the numbers up elsewhere, and a mistyped number would fail quietly. The wanted outcome is code that reads by name, not by number, with alarm text identical for every source. Other parts of the application are being cleaned up in the same way.

Today the alarm text code builds the base text and then branches on ae.Device.DeviceType.Id. Id 9 is the SCC branch. There, ae.alarmSource picks a module from the device's modules by its Type code. SC_IM_04 maps to 1, SC_SS_01 to 2, RESI_2RTD to 3, SC_GC_01 to 4, LCF02 to 5, MC_MR_AOP4 to 6, SC_SM_02 to 7, WRF06_INC to 8 and AERMEC_VMF to 9. Any source not in that list is looked up as an EnOcean device. Id 14 is the heating controller branch and id 4 is the temperature sensor branch. Each branch then refines the text. The logic is sound. The trouble is that every branch hinges on an unexplained literal, and the module codes do not even follow the order of the case labels, which makes the mapping easy to misread.

The cause is that these numbers were written inline and never given names, even though they are values the device and module protocol defines. Elsewhere in the codebase the same kind of literal is being replaced with enum members. That covers data point types such as Temperature, Percent, CO2 and Humidity, the SC_CC types, the ON_OFF_TYPES relay kinds, and the Exhausto ventilation type. I want this file to follow the same convention. I will use a DeviceType enum for the device ids and MelvoMex.IOModuleType for the module types, cast to int so the comparisons keep working against the existing integer fields.

There are other options. I could add local consts in this class, or keep the literals and add comments. Both would leave the meaning local to this file, and a second copy of the mapping could drift from the enum that other code reads. Casting the enum members keeps a single source of truth. It also leaves the field types on DeviceType.Id and CloudSccIoModules.Type unchanged, so the data model is not touched.

The main hazard is the value of each member. Every enum member I reference has to carry exactly the number it replaces. That means SccG120 = 9, HeatCtrl1 = 14 and TempetureSensor5 = 4, and IOModuleType has to map SC_IM_04 to 1, SC_SS_01 to 2, RESI2RTD to 3, SC_GC_01 to 4, TKLCF02 to 5, MCMRAOP4 to 6, SC_SM_02 to 7, WRF06INC to 8 and AERMEC_VMF to 9. I still need to check those values against the enum definitions. This matters most for the pairs where the alarm source name and the module name differ, such as LCF02 against TKLCF02. The misspelled TempetureSensor5 member also needs checking before I use it. The EnOcean fallback and the texts themselves stay as they are.

A test should feed an alarm event through the formatter for an SCC device for each listed alarm source, with modules of every type present. It should then check that the expected module's name ends up in the text, exactly as before. It should also pin down that device ids 14 and 4 still reach their own branches, and that some other id falls through with only the base text.